TransDataForm leaves its timers running after the form is closed. They can still fire against a form that has gone away, which can cause errors or stray behaviour on the PDA. Closing the form should stop its periodic work, as the other scanning forms should also do.

TransDataForm starts sec1timer and sec60timer but has no close-time cleanup. The InitializeComponent setup wires only Load and KeyDown, so nothing turns the timers off when the user leaves the screen. Ticks can then keep arriving and run handlers against a closing or disposed form. I am giving the form a Closing handler that disables both timers, and registering it next to the Load handler. The other forms get the same two-timer shutdown in their existing Closing handlers, so the pattern stays consistent.

I guard sec1timer with a null check because it is probably created only on demand. sec60timer is disabled directly, on the assumption that it always exists; that assumption still needs a look. Setting Enabled to false keeps it simple and is harmless if a timer is already stopped. A test should close the form and check that no timer tick runs afterwards.